In the inbox, the prices shown for footballers come out wrong or missing. This affects the receive cost for an item and the present sale price shown next to the sell price. The lookup into the footballer present-cost table is keyed by the network sell-item type values. The table is probably keyed by the owned-footballer type instead, and those values do not line up, so PC and barcode footballers can get the wrong row or none at all. Each kind should get its own correct costs.

In two places in InBoxScene, the receive-cost calculation and the sale/present price calculation, I call FootballersPresentCostDataManager.Get with the first key cast from Network.MessageSellItem.ItemType. For PC footballers the second key is pcFootballerData.rarity_id, and for barcode footballers it is 1. The cost table's type column probably describes what kind of owned footballer a row applies to. That is a separate enumeration, OwnedFootballerType, with Pc and Barcode members. Nothing guarantees that ItemType.PC_FOOTBALLER and ItemType.BC_FOOTBALLER share integer values with those. When they differ, Get returns null, or it returns the other kind's row. Because the null case is guarded, the price quietly stays at its default instead of failing.

The fix is to key the lookup by OwnedFootballerType.Pc and OwnedFootballerType.Barcode and leave the branching on itemData.target_type alone. The item type still correctly decides which branch runs. Only the key passed to the cost table changes. I don't want to remap the network enum's values, because that would affect serialization. I also don't want a conversion helper here, since each branch already knows which kind it handles. The second branch of the sale-price method is a plain else, so any non-PC item is treated as barcode there. That behaviour stays as it is. I should check the manager's key definition and the master data to confirm the column really uses OwnedFootballerType values. I also need to look for other callers of FootballersPresentCostDataManager.Get that pass ItemType casts.

A test should confirm two things for both the PC path (with a known rarity_id) and the barcode path. First, the receive cost and the present sale price each come from the row for the matching owned-footballer type. Second, a missing row still leaves the price at its default without throwing.